On touch devices, holding a bet spot for half a second and then lifting the finger sometimes places a chip instead of removing one. The long press is the only way to remove a bet, so it must work on every release. A later short tap should still add a bet.

Today a Began touch sets m_bPressed. While the touch is pressed, m_fTimer grows by Time.deltaTime, and at 0.5 s or more m_bRemoveBet turns true. On Ended, the code clears m_bPressed, m_fTimer and m_bRemoveBet together. The click that the release produces is probably handled by a handler that reads m_bRemoveBet. That handler runs in the same frame as Update, and the order between them is not guaranteed. When Update runs first, the flag is already false and the hold counts as an add.

I could defer the reset by a frame, or clear the flag inside the click handler. A simpler fix is to clear m_bRemoveBet when the next touch begins. Began always comes before any click from that next touch, so the release click of a hold sees the flag whichever runs first, and a fresh short tap still adds. The cost is that the flag stays true while nothing is touched. I still need to check that no other path, such as mouse input, reads it in that idle time.

Every sibling bet-region script has the same block, so each gets the same change, and those whose comment describes the reset get the same comment correction. Tests should cover three cases: a hold of 0.5 s or more then release removes a bet in either order, the next short tap adds, and a tap under 0.5 s adds.